When deleting files from a player fails, the failed file comes back labelled as a browser file whatever kind of file it really was. Anything that reads the failure list, such as a player's file manager that lists and deletes files, then shows or handles the failure as the wrong type. Each failed file should keep the type it actually had. Separately, the playlist item type for channel browsers has been renamed, and the loader's playlist code must keep building against it.

In the delete path, when `XAPPManagerComm.SendCommand` fails for a file, the loader raises an error event and adds a `SmartFileItem` to `result.failedFiles`. Its `Tag` is always set to `ExistingListObj.MP500FileTypes.Browser`. The same code already holds `filetype` for the file it is deleting, so the constant is simply wrong for videos, images, music and the rest. I will tag the item with `filetype`. That way anything reading `failedFiles`, probably including a file manager dialog, gets the real type. I should check that `filetype` is in scope and set at that point for every branch that reaches the send.

The playlist item enum member `pliBrowser` now goes by `pliChannelBrowser`. The loader uses it in two `Select Case` arms. The first puts browser and playlist entries only on the displayed list and skips them with `Continue For`. The second skips them while it processes `playlist_files_by_name`. Both arms need the new name, and their behaviour stays the same. I will also rename the second loop's variable from `playListItem` to `plEntry`. It is a `KeyValuePair`, yet it shares its name with the earlier loop's `PlaylistItem` variable. That is confusing, and it may clash, depending on how the two loops are scoped.

A test should fail a delete for a non-browser file and assert that the returned item's `Tag` matches that file's type. It should also check that channel-browser and playlist entries still reach the displayed list but are never sent as files.